The app version number 10 is hard-coded in several places. These include the Sc0001 splash scene's stored "version" check and write, and the version sent to the server in the getPlayerInfo request. Bumping the version means hunting down each literal, and any one that is missed drifts out of sync. The version should come from one place so every use agrees.

In Sc0001, Update compares PlayerPrefs "version" against the literal 10 in two places. The first is the isImageOk&&isShareOK block, which also checks shareChage. The second is the path that fires once after more than 8 seconds. On a mismatch it hides the plane, writes 10 back to PlayerPrefs and runs waitLoad(2f). Otherwise the 8-second path loads Sc0002. Sc0003 separately sends 10 as "version" in the getPlayerInfo message. If these copies ever differ, the splash logic treats every launch as a first run, or the server sees a different version than the client stored.

I'll use PomeloClientUtils.version everywhere instead. That class already serves as the shared client helper, since getPclient lives there. I'm avoiding a per-file constant because that would only move the duplication. The comparison and the SetInt have to use the same value, or the first-run branch would repeat forever. The Sc0003 request needs the same swap. A test should check that after one launch, the stored pref equals PomeloClientUtils.version and the next launch goes straight to Sc0002 after 8 seconds. It should also confirm that changing the shared value makes the next launch go through the first-run path again.